The boss health code clutters every health-bar update with explicit (float) casts on an integer Health field, even though int converts to float implicitly. The cleanup should drop this noise across the BOSS_3 weapons, the controller and BOSS_2_weapon2, and leave behaviour unchanged.

In BOSS_3_weapon2, Awake sets healthBar.maxValue and healthBar.value from this.Health, and DecreaseHealth subtracts damage and then writes this.Health back to healthBar.value. Each assignment wraps the value in a (float) cast. Since DecreaseHealth takes an int and subtracts it from Health, Health is probably an int. The slider properties are float, and C# converts int to float implicitly, so the casts add nothing. The same pattern appears in BOSS_3_weapon1, BOSS_3_weapon3 and BOSS_3_Controller, and BOSS_2_weapon2 casts i * this.corner before passing it to Shoot. I'm cleaning all of them at once so the files stay consistent.

The compiler inserts the same conversion either way, so the values the slider receives stay exactly the same. I'm only removing casts, not changing Health's type, because that would touch damage handling and the Health <= 0 checks. Boss health values are small, so int-to-float precision is no concern. A test should check that the slider's maxValue and value still match Health at startup and after a hit.